The coroutines in the score screen and the menu scene have placeholder names that say nothing about what they do. In the score handler, the routine that waits for the pause panel to slide in and then stops time is called `Test`. In the menu scene, `Check` and `Check1` start the game transition and the bloom sweep. Anyone reading the pause flow or the menu flow has to open each body to learn its purpose, and the comments refer to these unclear names. The names should describe each routine's behaviour, and the comments should match. Behaviour must not change.

In ScoreHandler, both pause paths do the same thing. One is the click on `pausei` and the other is the later branch. Each tweens `pausebg`, `pmore`, `resume` and `phome` in over 0.1 s, moves `ingamepause` off after a one-second delay, and then calls `StartCoroutine("Test")`. `Test` waits 0.1 s so the tweens can finish and then freezes time. The comment above the tweens says "Test then freezes time", so the name is already carrying meaning that it does not convey. I am renaming the routine to `FreezeTime` and updating that comment.

These coroutines are started by string name, so the compiler does not link a call site to its method. If I rename the method and miss one `StartCoroutine("Test")` call, nothing runs, and Unity only reports the problem at runtime. So I am updating both call sites in ScoreHandler along with the method itself. I am also grepping for any other string reference to "Test". I am keeping the string form rather than switching to passing the IEnumerator directly. That would catch mistakes at compile time, but it changes how the coroutine is started, and a string-started coroutine can be stopped by name. Whether anything stops it by name still needs a look.

The menu scene has the same problem, so I am fixing it at the same time. `Check` becomes `StartGame`: it fades out `backg` and `tap`, turns on the bloom and loads the level. `Check1` becomes `StartBloom`: it waits 0.1 s and then sets `test`. Their string call sites in `Start` and in the tap handler change with them. The wait times, tween parameters and timeScale handling all stay as they are. To check the change, pause both ways and confirm the panel arrives fully before time stops. Then tap on the menu and confirm the bloom sweep and the level load still happen.